The NodaTime Interval converter, like the other custom Json.NET converters in the serialization code, is written against JsonNetWriter, JsonNetReader and JsonNetSerializer and carries a [RegisterConverter] attribute. These are not the library's own types and attribute. The converters should use the standard Json.NET writer, reader and serializer, and carry the [SerializationHint] marker, so they build and get registered like the rest of the code.

Right now IntervalJsonConverter derives from JsonConverter<Interval?>, but its WriteJson and ReadJson overrides take JsonNetWriter, JsonNetReader and JsonNetSerializer. The static WriteProperty<T> helper also takes a JsonNetWriter. The class is marked [RegisterConverter]. The method bodies already use Json.NET's API throughout: JsonToken.StartObject, WriteStartObject, WritePropertyName, WriteValue and Value<T>(). That means only the signatures and the marker are wrong. The fix is to change the parameter types to JsonWriter, JsonReader and JsonSerializer and to swap the attribute for [SerializationHint]. Writing an adapter layer that keeps the JsonNet* names would only hide the mismatch, so I am not doing that.

The change has to be made everywhere at once. PeriodJsonConverter and PolymorphicJsonConverter need the same renames, and PolymorphicJsonConverter's base class becomes plain JsonConverter. Other places that still use the old names still need checking, along with whatever code looks for the old attribute. The behaviour should stay the same: a null Interval, a non-object token returning existingValue, and an exact round-trip of days and nanosecond-of-day for each end that is present. Tests should check round-trips for intervals that are open at the start, open at the end, and bounded at both ends.